The CoreWebTests check on the static data-file mirror URLs is too loose. It only confirms that the two URLs for each data file differ, that the first is an absolute URL, and that both end in the file name. It never checks that each URL is built on the host that SOUNDBOX_CV8_HOME or SOUNDBOX_AZURE_BLOB_HOME names. A mirror that ignored its setting would still pass. The test should set both hosts and require the exact URL for every file. It must also restore the environment afterwards and must not race other tests that change process-wide settings.

The current test builds a table of four (url1, url2, file) entries from StaticWebDataFiles: version, old song sources, language codes and curation control. For each entry it asserts that the two URLs differ, that url1 is a well-formed absolute URI, and that both end in "/" plus the file name. Those checks hold whatever host the URLs use, so they do not show that the first mirror follows SOUNDBOX_CV8_HOME and the second follows SOUNDBOX_AZURE_BLOB_HOME. I want the test to set both variables to distinct, recognisable bases, one path ending "/one/" and the other "/two/", and then assert each of the eight properties by exact string equality. That also catches a swapped mirror or a doubled slash, which the EndsWith checks let through.

This only works if StaticWebDataFiles reads the environment each time a property is accessed and does not cache the value in a static field at type load. That probably needs a look in the class itself. If it caches, the test fails or depends on test order. I save both original values as a tuple and restore them in a finally block, so a failed assertion cannot leak the fake hosts into later tests. When a variable was unset, restoring null clears it again.

Environment variables are process-wide, and xunit runs test classes in parallel across collections. Other test classes already set SOUNDBOX_MEDIA_LINKS_API, PATH, the CommandLineParser singleton and the static LocalDataStore, under separate collection names. Those separate names let, for example, a media-links test run at the same time as a data-host test, even though both may touch overlapping settings. Adding yet another collection name for CoreWebTests would keep that problem. I'd rather define one PROCESS_SETTINGS collection, with an empty CollectionDefinition class, and put every class that mutates process state in it: VersionFinderTests, FolderManagerTests, the video thumbnail and media-control-file tests, the song tests, BibleTextsTests, MediaLinksApiTests and LocalDataStoreTests. This serialises them against each other without turning off parallelism for the rest of the suite.

The host I point at, 127.0.0.1 on port 1, is never contacted, because the test only compares strings. I rename the test so its name states the stronger claim, that the mirrors sit on the hosts that were set.